The control that hosts interactive graphics never detaches from a graphic's OnlineModeEnabledChanged event. When it re-shows the same graphic, hides it, or fails to load it, the old subscription stays in place. Handlers can then pile up and fire more than once, and a dropped graphic can keep calling back into the control. Each graphic should notify the control exactly once, and only while it is the current one.

Right now, when a graphic becomes current, the control sets its last-read and last-written callbacks and subscribes m_currentInteractiveGraphic_OnlineModeEnabledChanged to OnlineModeEnabledChanged. It never unsubscribes. If the same graphic instance is shown again, it gets a second handler, so the toggle sync runs twice. In the hide branch the graphic is hidden and the field is nulled, but the graphic keeps its reference to the control. The same thing happens in the exception path, where the fallback framework element is placed and the field is cleared. A hidden or failed graphic can then still raise the event into a control that no longer treats it as current.

I'll put a removal immediately before the add. That makes the subscription idempotent, and removing a handler that isn't attached does nothing. Before nulling the field in the hide branch and in the catch path, I'll detach too. A null check is needed there because the field may already be null. A sibling control follows the same pattern, and its teardown also needs to stop its SIF timer and unhook the manager's online-mode event. That teardown is worth checking here.

A test should show the same graphic twice and assert the handler fires once per raise. It should also assert that no handler runs after the graphic is hidden or after a load failure.